The packet dispatch loop in NetManager casts the stopwatch's elapsed milliseconds to float before it compares them with the system and overall time budgets. The cast adds clutter without adding meaning. I want these budget checks written plainly, with packet deferral behaving exactly as it does now.

Both budget checks take `packetExecRunTimer.ElapsedMilliseconds`, a whole-millisecond long, cast it to float, and compare it with `>=` against `systemExecTimeLimit` or `allExecTimeLimit`. The cast does nothing useful. If a limit is a float, the long is converted implicitly anyway. If it is an integer type, the compare works directly on whole milliseconds, and the result is the same for any realistic budget. I still need to check the declared types of the two limits to confirm this. I am not switching to `Elapsed.TotalMilliseconds` for finer timing. That would change which packets get deferred, and this is a readability cleanup only. Other NetManager partials are dropping redundant casts in the same way.

The surrounding logic stays the same. A system packet that reaches its limit goes to `responsePacketBufferNext`. Once `allExecTimeLimit` is reached, `isAllExecTimeOver` is set. With a zero budget, the first packet still runs. A test should cover elapsed time exactly equal to each limit, which must still count as over, and the zero-budget case.